Three end-to-end tests in the two-client Jobs suite are flaky. They sometimes give up waiting, or they check the wrong client before the game state has synced.

- The skip/turn-pass test waits on a name line on the mover's screen, and that line doesn't show reliably that the turn has handed over.
- The card-drag test hardcodes an expected count of 2 for card 11. It also asserts the deck size on the mover rather than on the client it waited for.
- The targeting-line test gives up after too few frames.

These tests should pass reliably, and they should still check the same behaviour.

In the skip test I currently wait until the waiter's LowerName ends in "(red)", the waiter shows "[Skip]", and the mover's UpperName also ends in "(red)". The mover's UpperName line looks like a weak signal that the mover has redrawn as the non-active side. What I then assert about the mover is that it no longer has LowerHand. So a better thing to wait on is the mover's screen containing "UpperHand1", which means its hand has moved to the upper row. The waiter-side conditions stay unchanged.

In the drag test I wait for the waiter's deck to hold exactly 2 copies of card 11, then compare the mover's total card count to cards + 1. The 2 assumes how many hounds the deck starts with, which is brittle. The deck-size assertion also reads from the mover, while the wait only watched the waiter, so the two clients can disagree for a moment. I'll capture both the card count and the count of ID 11 before dragging. Then I'll wait for the waiter's deck to reach cards + 1, and assert that both waiter and mover hold hounds + 1 copies of card 11. That pins down both that exactly one card was added and that it was the right card, on both sides. The check that LowerHand1 shows "(card back)" stays as it is.

The targeting-line test runs a manual loop of up to 40 frames, advancing mover and waiter each time, until the waiter shows "TargetingLine: UpperHand3 -> UpperSlot1". Forty frames probably isn't enough for the drag to reach the other client under load. I'll raise the limit to 300 instead of restructuring the loop, because the exit condition already stops it as soon as the line appears, so passing runs lose no time. Whatever assertion follows the loop still has to fail clearly if the line never shows up.